The reveal tool's COM interface, like the other grading tool interfaces, fails to compile when the project targets .NET Framework. It should build for both .NET Framework and newer .NET, without changing the COM contract or the property ids clients rely on.

IRevealTool declares its property ids (propid_startelevationoffsetlow through propid_endelevationoffsethigh, values 1 to 5) as public const members directly inside the interface. The file also imports Autodesk.AutoCAD.BoundaryRepresentation, which it probably does not use. Constants inside an interface need a newer language and runtime than .NET Framework offers, so the Framework build breaks here and in the sibling interfaces IBriroNoTool, IBuildingPadTool, IPathwayTool, IPondTool and IZoneTool. The unused import may also fail there if that assembly is not referenced, so I drop it from every tool file.

I wrap the const block in #if !NETFRAMEWORK rather than move the ids into a separate static class. Moving them would change every place that names IRevealTool.propid_* in the newer build, while guarding leaves that build's API exactly as it is. The [DispId(n)] attributes use literal numbers, not the constants, so COM binding is the same on both targets. I still need to check whether any code compiled for .NET Framework refers to these constants, because it would stop compiling there. A test should build both targets and confirm that each DispId still equals its matching propid value on the newer target.